In the examination report's knowledge-point list, the hover tip can break after the rows are rebuilt. If the list refreshes under the pointer, for example when the topic-count tag is clicked again, the old row never gets a pointer exit, so the tip stays open. Hovering a point in a freshly built row then fails to show that point's name. The tip should always show the hovered point's name.

In TopicCountEvent_ExaminationPane.OnPointerEnter, the lookup of allText through winObj.GetComponentInChildren only happens inside the branch that runs when winObj is inactive. Each row gets its own handler instance with allText unset. When a row is rebuilt while the tip is showing, the destroyed row never calls exit, so winObj stays active. The new row's first enter skips the lookup, and the next step, allText.text = topicName, dereferences null. PorgressEvent has the same structure for its AllText, TrueText and FalseText fields, so it needs the same fix, and its summary should say the lookup happens on first pointer enter.

I will move the null-guarded lookup out of the activation branch so it runs on every enter whenever the field is unset. I am not forcing the window closed on rebuild, because keeping the tip open under a pointer that has not left is fine. The fix is only the lazy cache. The test should hover row 1 and check for "Colours". It should then click topicCountTag, wait until the old handler is destroyed and two rows exist, confirm winObj is still active, and hover the new row 0 to check for "Greetings".